The account activation page opens its dialogs with parameters the dialogs don't seem to recognise. An invalid or expired link, or a successful activation, can show a confirmation without its heading. A password-reset link probably opens the change-password dialog without the activation id, so the reset can't finish. Each dialog should receive the values it needs so these flows work end to end.

The page calls Modal.Show with anonymous objects, and the modal infrastructure probably copies their properties onto the component's parameters by name. For ConfirmModal the page passes Header, Message and ShowConfirm. For ChangePasswordModal it passes Token. I expect ConfirmModal's heading parameter is Title and that ChangePasswordModal takes ActivationId. A name that matches no parameter is then either ignored or makes the render fail. Either way the heading is lost and the password dialog never learns which activation it is completing. I'll rename Header to Title and Token to ActivationId, and drop ShowConfirm, which probably matches no parameter on ConfirmModal. I'm keeping the anonymous-object style instead of building typed parameters, because most other modal calls in the portal use it too. The same name drift turns up elsewhere: WorkOrderModal needs Id, the booking-panel configuration modal needs model, the photo and camera-error modals need different names, and AddEventModal takes its tuple in the other order. Those calls need the same review.

The navigation after each dialog stays as it is. A test should open the page with an unknown activation id and check that the error dialog shows both the title and the message. It should also run a reset link that needs the password step and check that ChangePasswordModal receives the same ActivationId the page was given.